The editor code that resolves and displays blackboard variables no longer builds against the toolkit's current shared APIs. The blackboard source enum has new member names. The serialized identified-list property is looked up differently. The stack pool's rent call has changed, and the typed-port connector is reached another way. While this file fails to compile, the whole editor assembly fails with it, so even basic editor flows such as opening "Edit/Project Settings..." cannot run. The file should build again, and each variable source should resolve the same blackboard, tooltip and ping target as before.

This file drives the variable field in the node editor. `Refresh` switches on `_state.BlackboardSource` to find the `SerializedProperty` of the blackboard that owns the variable. Then it walks the identified list's serialized array to find the entry whose id matches; the first match wins. It does the same for function-start parameters, where every match is scanned, and for the logic controller's subgraphs. `UpdateName` builds the display text with a pooled stack and a string builder. It hooks a dynamic tooltip for sources that link to another object. The click handler pings `_state.ReferencedObject` for the externally referenced case. A later branch reads the port type through `PooledPropertyEditor<TypedPortDrawer>`.

All of that code is written against member names that the shared types no longer have. The enum now exposes `Root`, `Private`, `Local`, `DataLink` and `External` instead of `Graph`, `AssetGraph`, `SubGraph`, `Asset` and `ScriptableObjectInstance`. The identified list gives its serialized array name through `Label()` rather than the `serializeReferencesPropertyName` field. The stack pool rents through `RentPooled`. `TypedConnector` and `TypeValue` are now calls, not properties. I infer that last point from a sibling drawer that uses `TypedConnector()` and `TypeValue(typeof(int))`. So I expect the getter to be the parameterless overload, but that still needs a look. Any one of these breaks the editor assembly, and that blocks every editor flow.

I will update the call sites in place. I could reintroduce the old names as obsolete aliases on the enum or the list type, but that would leave two vocabularies in use. It would also hide the fact that the enum now means different things. The other call sites are moving to the new names anyway, so this file should match them.

The enum mapping is the part that needs care, because it is not a mechanical rename. I am choosing each new member by what the case body does. The `ReferencedObject` branch, which also drives the input field in `Refresh` and the ping, becomes `External`. The `flowGraph.LogicController` data-link branch becomes `DataLink`. The two branches that read the editor window's selected target become `Root` and `Private`. The `flowGraph.Owner` branch becomes `Local`. Another editor file labels its graph-level blackboard view `Local`, so the meaning of `Root` and `Local` relative to the enum's definition still needs checking. Otherwise a variable could silently resolve against the wrong blackboard and show as missing, because `_variable` stays null. The tooltip condition should keep covering exactly the two linked-object sources, now `DataLink` and `External`.

The `Label()` change touches four lookups: blackboard entries, node records, function-start parameters keyed by `UniqueId`, and subgraph data. Each has to keep its generic arguments. The lookups' behaviour should stay as it is: the first match wins for blackboard entries, and the parameter scan runs without breaking. The `using` around the pooled stack must still dispose the rented stack, so I want to confirm that `RentPooled` returns a disposable handle, as `Get` did.

For tests, the main thing is that the editor assembly compiles and the editor start works end to end. A test that runs "Edit/Project Settings..." through the editor start and checks that the settings page appears would catch a regression like this, since it cannot run while this file is broken. Beyond that, it would be worth pinning down that each blackboard source resolves to the intended owner's blackboard. That would catch a wrong enum mapping, which compiling alone cannot.